The area selection screen stores the highlighted area (residential, lakeside or skyscrapers) under the same saved preference key that the vehicle selection uses. Picking an area therefore overwrites the chosen vehicle, and picking a vehicle changes which area comes up highlighted. Buying an area does the same, because the purchase also selects it. The two choices need to be saved independently, so that the player's vehicle and area survive each other's menus, and whatever loads the chosen area reads the area choice rather than the vehicle one.

Today `LevelController` reads and writes the area choice through `PlayerPrefs` under the key "vehicle". `Start` reads that integer to decide which of the three cards is scaled up to 0.53: 0 for residential, 1 for lakeside, and anything else falls through to the remaining branch. The `Residential` handler, the skyscrapers and lakeside handlers once their unlock checks pass, and both paths of the purchase routine all write 0, 1 or 2 into "vehicle". The class summary also documents the key as "vehicle".

The cause is a key clash. The name says vehicle, and a vehicle selection screen probably uses the same key for its own index. Whichever screen the player visits last wins, so one choice silently overwrites the other. Nothing in this controller needs to share state with vehicle selection, so the fix is to give the area its own key, "Environment". I'll use that name in every read and write here and in the summary comment, so the documented contract matches the code.

I could keep "vehicle" for the area and rename the vehicle key instead. But the word "vehicle" clearly describes the other choice, and the local variable `environment` in the purchase routine already names this concept. Renaming on this side removes the misleading name where it is wrong. A shared helper or constant for the key string would be tidier, but the file already repeats literal keys like "LakeSide", "SkyScapers" and "YourTotalScore". Keeping to that style keeps the change small, and I only need to be careful to change every occurrence.

Other code has to change with it. Whatever loads the gameplay scene and decides which environment to spawn probably reads "vehicle" today. It must switch to "Environment", or the area choice stops having any effect in game. I also need to check that the vehicle selection and whatever spawns the player's vehicle really do own "vehicle", and that nothing else quietly relies on the two being the same number. A project-wide search for the string "vehicle" in `PlayerPrefs` calls is the way to settle that.

For existing saves, I won't migrate the old value. The stored "vehicle" integer is ambiguous, since it may last have been written by either screen. `PlayerPrefs.GetInt("Environment")` returns 0 when the key is missing, so an existing player simply starts with residential highlighted. That matches the first branch of `Start`, and `Residential` has no lock check, so it is a reasonable fallback. Unlock flags like "LakeSide" and "SkyScapers" are separate keys and are untouched, so purchases are not lost. The vehicle choice left in "vehicle" stays as the player's vehicle, which is the desired outcome.

A test should pin down independence. Set a vehicle, then select each area, including buying a locked one, and confirm the vehicle key is unchanged. Then select a vehicle and confirm the area highlighted on the next `Start` is still the one picked. It should also check that a fresh install with no "Environment" key highlights residential. Finally, entering gameplay after choosing lakeside or skyscrapers should load that area, which exercises the reader that changes alongside this one.